In drag control, a new finger that comes down in the same frame the previous one lifts is not treated as a fresh touch. Unity reuses finger ids, so this happens on fast taps, or when a tap follows a drag at once. The view jumps by the distance between where the old finger was and where the new one lands, and the new touch never starts a tap, so a quick tap there does not fire. A new touch should always count as a possible tap and should never move the view on its first frame.

HandleShooting works only from frame-to-frame counts, positions and the first finger's id. In drag mode it starts a tap, setting tapStartTime and tapStartPos, only when n > 0 and prevTotal == 0. It adds currTouchesArray[0] - lastDragPos to lastMouseDelta whenever the first finger's id equals dragFingerId. Both checks assume that a touch ending is always seen as a frame with no touches. That does not hold. If one finger lifts and another presses within a frame, prevTotal is still 1. Unity often gives the new touch the same fingerId, so the id check passes. The new touch then looks like the old drag going on: the view turns by the gap between the two points, and because no tap start is recorded, a quick tap is not recognised as a shot.

The touch phase already says whether a touch is new, so I'll read it where the frame's touches are gathered. While filling currTouchesArray I note whether the touch stored at index 0 has TouchPhase.Began, and pass that flag to HandleShooting. A new tap starts when prevTotal == 0 or the first touch began. The drag delta is added only if the id matches and the touch did not just begin. Tracking ids or comparing positions would not work, because ids are reused and a real drag can move any distance in a frame. Only the first stored touch matters, since that is the one both checks use. A second finger that begins while the first is held does not set the flag. Canceled touches are skipped before index 0 is taken, and when the buttons are off or a screen is up, the flag stays false. If there is a mouse or editor input path that fills the array some other way, it probably never sets the flag and needs a look.

A test should drag, release, and tap at once, at the same point and at a different one. It should check that the tap fires a shot and that the camera does not turn on the tap's first frame.